In the user list opened from the program tree, picking a status such as InActive in a user's Status column does not carry through to the row. The row's status code and its description are not both set from the chosen entry, so the saved user can end up without the status the user picked. Picking a status in that column should give the row both the status and its matching description.

The cell-change handler in UserMaster only copies the status from the ddUserStatus dropdown when the edited column's DataField is "StatusDesc". There it checks that the StatusDesc cell is not empty, then sets drUser.Status from the selected row's UserStatus and drUser.StatusDesc from UserStatusDef. The column the user actually edits in dgName is probably bound to "Status", so that branch never runs and the description is never filled. I will change both the DataField comparison and the emptiness check to "Status", and keep the body as it is, so one pick still fills both fields from the same dropdown row. I will not add a second branch for StatusDesc; one column driving both values is simpler. It still needs a look whether the grid shows StatusDesc as its own editable column.

The test deploys a fresh database and opens form "165" from the main page. It sets row 0's Status cell to "InActive" through the common Cell helper, then reads the first row of dsBaseList. It pins the combined value "I InActive": the code and the description from the same pick.